Saving a sale's tax details fails, or never finds the right tax code. The code is looked up by comparing each tax grid row's first cell to the tax master's TaxCode, but that cell holds the tax name. Saves should look the code up by that name.

For each row of dgvTaxDetails, the save loop filters dtTaxMasters where p["TaxCode"] equals Cells[0].Value and calls First(). The grid shows the tax name there, not the code. So the filter probably matches nothing, First() throws, and the save stops. If it did match, it would only write back the value it matched on. The fix is to filter on the "TaxName" column and still select "TaxCode". That way the row's name is turned into its real code before InsertTaxSale runs.

Other files make the same kind of repair: store lookups move from "StorName" to "Store", and product tax lookups move to "TaxName". That suggests the master tables expose these column names, though I should confirm that dtTaxMasters actually has a TaxName column. Matching uses object Equals on the cell value, so a null cell or a type mismatch still fails to match. First() still throws on an unknown name. A test should save an invoice with tax rows and check that tTaxSale-style rows carry the master's TaxCode.